Using File > Open Other Format on a ladder file inside a folder whose name contains a dot loses data. The matching .lc comments are not found, and comment rows do not survive a later Save and Open. Both should be kept wherever the file lives.

When the import reads a comment row, it fills in isComment, an empty Comment and zeroes PlcBuf, but it never records the comment type byte at buffer[3]. The saved row then probably carries a default type, so the comment text is lost on the next Save and Open. I will copy buffer[3] into tCellNode.CommentType at the same point where the node is marked as a comment.

The second problem is the comment file path. It is built from the text before the first dot in the full path. With a folder like tmp.x1, that cuts the path inside the folder name, so old.lc is never loaded. Taking the text up to the last dot fixes this with the least change to the existing expression. Path.ChangeExtension would also work, but it is a wider change than this needs. A test should import a file from a dotted folder that has a comment row, a contact and END, plus an .lc beside it. After Save and Open, it should check that the row comment "Hi" and the short comment SpinOK for R614.4 are both still there.